The app-server connection parameters are named valueA and valueB. This runs through the facade interface, the KBpParfv class and the service wrapper. Callers cannot tell which argument is the host and which is the port without reading how the endpoint address is built. The names should state their meaning, with no change in behavior.

Today Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB. It then builds a ServiceWrapper channel from them. InicializaServer replays those stored values before ProgramLogin runs. The wrapper puts the first string after "net.tcp://" and the second after the colon, so the first is plainly the host and the second the port. The opaque names hide this, and a caller could easily swap them through the COM-visible IAppServerFacade.

I am keeping this a pure rename, to host and port. I will not change the types or add validation, because callers across COM depend on the Set_Appserver signature as it stands. I rename the parameters in IAppServerFacade, in the Set_Appserver implementation, and in the ServiceWrapper constructor. The private fields become g_host and g_port, and InicializaServer uses them. Argument order and the endpoint format stay the same, so nothing should behave differently. A test should check that the channel endpoint is still host, then port, then the interface name without its leading "I". Any named-argument callers would probably need a look.